The bay LED logic no longer reacts correctly to disk status changes. The disk status source now reports states under a different set of names: healthy, initialized, failing, failed, missing and unknown. The LED code still matches on the old drive-state names, so failed or missing drives may not turn their bay red, and an unknown disk that holds a server backup may not show healthy. The bay LEDs need to follow the statuses as they are reported today, with the same behaviour as before for each state, because the LEDs are how users spot a bad or missing drive.

Every decision about bay LEDs in this class keys off `WHSDiskStatus`. The initial scan decides whether to locate a disk live with `getDiskLocation` or use its stored bay through `getDiskLocRecOnMiss`. `lightSingleHddLEDByStat` maps status to fail, healthy or unknown. `lightInitializedHddLED` lets an Available disk that holds a server backup show healthy. The shutdown pass marks failing bays. The change handler moves disks between bays, removes entries and adds backup listeners. All of it matches on GoodDrive, FixingErrors, BadDrive, TooManyErrors, MissingDrive and Available. The status source now uses the WHS_DISK_* vocabulary; the machine data the tests feed in writes states like WHS_DISK_HEALTHY, WHS_DISK_MISSING and WHS_DISK_UNKNOWN. The old names no longer match what arrives.

I am moving the class onto the new names one for one, keeping every branch's meaning. GoodDrive becomes WHS_DISK_HEALTHY and MissingDrive becomes WHS_DISK_MISSING. BadDrive and TooManyErrors become WHS_DISK_FAILED and WHS_DISK_FAILING; both still light the fail LED and both still count as failures at shutdown. FixingErrors becomes WHS_DISK_INITIALIZED, which still lights healthy. Available becomes WHS_DISK_UNKNOWN, which still lights the unknown pattern and still gets the backup listener. I could translate the new strings back into the old members at the boundary instead. That would leave two vocabularies side by side and hide the real states from anyone reading the LED logic, so I am renaming in place. SpunDown keeps its name, and the branch that treats a spun-down disk like a missing one for bay lookup stays as it is.

Some cases need care. The pre-setup gate used to trigger on the first FixingErrors for a new disk. It now triggers on WHS_DISK_INITIALIZED. Once m_initialProc is set, only the constructor clears it, so new disks stay ignored for the object's lifetime, same as before. The bay-swap path for a disk that was missing and returns on another bay must still check the stored status against WHS_DISK_MISSING before overwriting it. Otherwise a returning disk would not swap with the entry already in that bay. In the branch that turns the LED off and drops the entry, removal still applies when the original status was unknown or missing. Only an unknown entry also loses its backup listener through `removeDiskLinstener`.

The comments describe these rules in terms of "Available" and "FixingErrors". I am rewording them as "not yet added (unknown)" and "initialized report" so they still read correctly.

Other code that produces or parses `WHSDiskStatus` has to move too. That includes the enum itself, `MivozaDeviceDataFactory`'s parsing, and probably whatever reads the machine file. Once the old members are gone, the compiler will flag any stray use. I still need to check anything that compares status strings directly rather than enum values.

The end-to-end test should pin the two visible behaviours. When a pool disk's status goes from WHS_DISK_HEALTHY to WHS_DISK_MISSING, bay 3 should show the red/dark pattern. When a new internal disk appears in that bay as WHS_DISK_UNKNOWN and holds a server backup, bay 3 should settle on blue rather than the unknown pattern. Those two cases exercise the missing-drive bay lookup, the fail mapping, the new-disk path and the backup-listener override.